Screen and menu handlers switch game states by passing raw integers like 1 to changeState. That is unclear and can break quietly if the state ordering changes. The wanted outcome is that every transition names its target state, such as running, main menu, game over or won.

In this file, the handler that starts play after the menu screens exit, and ExitCutsceneHandler, both call mGame.changeState(1) before adding mGameplayScreen. In ExitCutsceneHandler the call is also followed by getCurGameState().Reset(). The 1 is only correct because slot 1 of the game's state array currently holds GameRunningState. Nothing at these call sites shows that. The same magic numbers appear elsewhere: 0 for the main menu, 2 for game over and 3 for won, which get cast to GameOverState and GameWonState. Several of those places carry comments that explain the numbers.

I'll use the named GameState constants, with GAME_STATE_RUNNING here. I won't add another comment. The game's state array should be filled using those same constants too, so the names and the slots can't drift apart. Unit states have their own magic 1 and 0, which probably means using GAME_UNIT_STATE.ALIVE and a die constant. Behaviour should not change. A test should confirm that each handler still lands in the same state type as before, and that the casts to GameOverState and GameWonState still succeed.